The get-faults handler no longer builds against the fault types now coming from the App.SafetyConfig / NativeBridge interop layer. It still enumerates a member that the new fault record does not have under that name. The handler should compile and keep reporting each fault's extra detail entries.

Today the handler walks every fault record and fills a row. It formats the operating time as hours, minutes and seconds, then iterates item.Details as IFaultDetail entries, reading each entry's Name into a FaultExtraInfo. The project is moving its device-facing types to App.SafetyConfig through NativeBridge. Other handlers and ContainerTransferService already map their old type names onto the new ones with using aliases; for example, FaultParameter maps to App.SafetyConfig.NamedValue. In the new model the fault record exposes its named values as Parameters rather than Details.

I'll keep the old names in this file by aliasing IFaultRecord to App.SafetyConfig.FaultRecord and IFaultDetail to NamedValue, and add using NativeBridge. That avoids rewriting the body. The only real edit is switching the loop to item.Parameters. I still need to check that NamedValue carries Name and whatever value member the rest of the loop reads, and that OperatingTime.TimeValue still exists on FaultRecord. A test should confirm that every parameter shows up as one FaultExtraInfo with the right name. It should also confirm that a fault with no parameters still produces its row.